The mission result window appears after a stage clear, but nothing on it responds. Touching the background does not advance it, and the Next, Retry and Exit buttons do nothing. The player is stuck on the result screen. The window must react to these inputs in both the landscape and the portrait layout, so that the player can continue, replay the stage or leave.

When a prefab is loaded, the handler matches it by the last segment of its path. It adds trigger areas for one known prefab and then returns. For prefabs listed in PrefabChildren it does further setup. The result window prefabs, WindowResult_Mission and WindowResult_Mission_Potrait, have their background and their NextButton, RetryButton and ExitButton children under ResultButton/Container. What they lack is the hookup that sends each click to the handler on the prefab's root script. Without that, OnTouchScreen, OnClickNextButton, OnClickRetryButton and OnClickExitButton are never called. My fix is a table keyed by prefab name. It lists pairs of child path and method name. For each pair I add a UIButtonMessage to the child, targeting the prefab root. Both layouts share the same array, because the child paths are identical in each.

I place this before the PrefabChildren lookup and do not return early. A prefab that appears in both tables still gets its children handled. The loop steps by two and checks i + 1 < wiring.Length, so a stray odd entry is skipped rather than overrunning. Transform.Find returning null would throw. That is acceptable as a loud failure if a prefab's hierarchy changes, but the paths are worth checking against the real prefabs. The quest manager now fills rewardExpList, which the window displays.

A test should load each result prefab and assert the following. Each listed child carries a UIButtonMessage. Its target is the root. Its functionName matches the method in the table.